The per-device result log of this job has no result code. It records only version and message, so a failed device gets a reason but no code. The work logs should share one column order, IP address, model, MAC address, version, result code, message, so the logs can be read and compared the same way.

Right now SaveResultLogFile hands WorkLogFile.Save the header word ids 11130039 and 11130042 and a selector that yields d.Version and d.Message. There is no column for the outcome. WorkLogFile.ResultCode(d) already formats that outcome, and another work log already uses it. That log, however, lists its headers as 11130039, 11130042, 0 while its values run version, code, message, so its headers probably do not line up with its columns. The rework log has the code but no message. I will put the code between version and message everywhere, using header id 0. The expected header lines in the tests show an empty header cell there, so 0 probably means an unnamed column. I will fix the other two logs to the same order in the same pass.

The header array and the value array must stay the same length and in the same order. Save probably pairs them by position, so a mismatch shifts every column. A test should read the UTF-16 log back. The first line holds the times, so the second line should be the header "IP address, Model, MAC address, Version, (empty), Message", tab-separated. The test should include a device with a wrong password that fails. Its row should end with a tab, its error class and detail joined by "/", another tab, and its message.